The task wrapper's start/finish estimate and actual dates, and its "my work" estimate and actual durations, can currently be read as well as written. Every read builds a fresh managed wrapper around a pointer returned from the native library and overwrites a cached member with it. The Duration reads are also forced into an hours display format. The ownership and lifetime of what these reads hand out is unclear. These six values should become write-only on the task wrapper. Callers that need the values should get them another way, so the wrapper no longer gives out objects over native memory it does not manage.

Right now DateStartEstimate, DateStartActual, DateFinishEstimate and DateFinishActual each have a getter. It calls the matching belrolio_TaskGet… function on m_pTask, wraps the result in a new ISODateTime, stores it in the member field, and returns it. MyWorkEstimate and MyWorkActual do the same with Duration and always pass Duration.DISPLAYFORMAT.Hours. The setters are simple: they pass the value's raw pointer, cast to the tdicore type, to the native setter.

The getters cause the trouble. Each read produces a new wrapper over native memory the task probably still owns, and that wrapper replaces the previous one in the field. A caller holding an earlier result, or the wrapper's own cleanup, can then disagree with the task about who owns that memory. I still need to check this against the ISODateTime and Duration wrappers. The hard-coded hours format is also a presentation choice that does not belong in a data accessor. I could cache the wrapper once or copy the value out. But both approaches keep a read path on the task whose ownership rules I would have to define and document. Dropping the getters and leaving only the setters is simpler and makes the direction of data flow explicit.

Removing the getters breaks every caller that reads these properties, so those call sites in other files have to move to a different way of getting the values. The m_pDateStartEstimate, m_pDateStartActual, m_pDateFinishEstimate, m_pDateFinishActual, m_pMyWorkEstimate and m_pMyWorkActual fields are probably no longer assigned anywhere. I need to check whether anything else in the class still uses them before deciding whether they stay. The native belrolio_TaskGet… imports may also end up unused.

A test should confirm that each of the six setters still forwards the value to the native task unchanged. It should also confirm that the value is available through the new read path and matches what was set, for both dates and durations. The build itself checks that no caller still reads these properties.